The fast booking service methods are cluttered with `.ToString()` calls on values that are already strings. This happens when the code parses charged weight, multi-piece weights and booking detail IDs. The same pattern runs through the WCF services: string-to-string round trips, and integers turned into strings only to be parsed back or compared. It makes the long booking calls hard to read and hides what is actually being parsed. I want these redundant conversions cleaned out across the service files, with no change to what gets parsed, saved or returned.

In the fast booking insert and update paths, both call `BBAL.InsertUpdateBooking` with a very long argument list. Inside that list the charged weight `chWt` is split on '.', and the first segment goes through `.ToString()` before `int.Parse`. `String.Split` already returns a string array, so that call does nothing. After a successful save, the loop over multi-piece items calls `BBAL.saveBookingDetails`. For each piece it indexes `multiPCSWtKg.Split(',')[incl]` and `multiPCSWtGrm.Split(',')[incl]`, and in the update path also `multiPCSBDId.Split(',')[incl]`, each followed by another `.ToString()`. The decimal weight is built by joining the kg string, a ".", and the gram value parsed and reformatted with "000", with `.ToString()` again in the middle.

There is no functional bug here. The cost is readability. These argument lists are already the hardest part of the file to audit, and the extra calls make it look as if a type conversion is happening when it is not. I want to delete only the `.ToString()` that sits directly on a `string[]` element. Everything else stays: `int.Parse`, `PadRight(3, '0').Substring(0, 3)` on the fractional part of `chWt`, `.ToString("000")` on the parsed gram value, and `bookRes[0].BookingId.ToString()`. That last one converts a non-string, and the "000" format carries meaning.

I considered going further, for example splitting `chWt` once into a local or caching the split arrays outside the loop. That would be a reasonable refactor, but it changes structure. I want this pass to be purely removing no-op calls so it can be reviewed at a glance. The existing edge cases also stay exactly as they are. A `chWt` without a '.' still throws on index 1. Piece lists shorter than the item list still throw on `incl`. Non-numeric input still makes `int.Parse` throw. I am not fixing those here.

The same cleanup applies in the other WCF service files, with a bit more care. Comparisons like `clientId.ToString() != "0"` become direct string comparisons. `int.Parse(x.Value.ToString())` on a value that is already an integer becomes the value itself. The `fromstateid` and `_stateId` checks change from comparing strings to comparing integers, which gives the same result for ints. `RateType.ToString() == "GRAM"` becomes a direct comparison. Any place where `RateType` could be null needs a look, because the old call would have thrown there and the new comparison simply yields false. The slab calculations currently use `int.Parse(Math.Ceiling(...).ToString())`. They become `(int)Math.Ceiling(...)`, which is cleaner and avoids parsing through the decimal string form. `Extension.ToNumber(x)` can be written as `x.ToNumber()`, presumably an extension method, and `Prefix.ToString()` on a string prefix goes away.

In all of these files I only touch a call when the receiver is already a string, or when the string round trip on an int or decimal is clearly equivalent. A value that is nullable or of unclear type gets checked before I change it.

For tests, I want the fast booking insert and update to produce identical `InsertUpdateBooking` and `saveBookingDetails` arguments for representative inputs. That means a `chWt` like "1.5", whose fractional part becomes 500, and multi-piece strings with gram values under 100, so the "000" padding is exercised. On the rate side, the slab counts for GRAM and non-GRAM rate types should match before and after, including weights that land exactly on a slab boundary.